A few spots in this DB model class carry redundant logic. The enum selection setter checks Context for null before a type pattern that already rejects null. The copy constructor assigns DataId twice. These should be simplified without changing behaviour, so the code reads plainly and the comments stay accurate.

The setter for the selected enum value guards with `_selectedEnumValue?.Context != null && ... is byte b`. The `is byte b` pattern is false for null anyway, so the null check adds nothing. I'll collapse it to `_selectedEnumValue?.Context is byte b`. A byte Context still writes its decimal text to Value. Any other Context, or a null selection, still leaves Value alone.

The copy constructor sets DataId before Data and again after it. The Data setter overwrites DataId from Data.Id, so the first assignment is always lost. I'll drop it and reword the comment to say why DataId comes after Data.

The same cleanup touches other files: two redundant `?.` operators, duplicate null-coalescing throws, a doubled AsNoTracking, and `&` changed to `&&` on plain bools. A test should check that a copy keeps the source's DataId when Data is null. It should also check that a byte Context of 3 sets Value to "3" while other Context types leave Value unchanged.